Lattice girders in the 2D plan are drawn in the HDB-Z element colour, the stud rail bar colour, so they cannot be told apart from HDB-Z rings. Changing the lattice girder FDB II colour in the 2D options has no effect on the drawing. Lattice girders should be drawn in their own configurable colour. That colour should come from the 2D options, and changing the option should update the outlines and redraw the viewport, the same way the other drawing colours already behave. The HDB-Z graphics must keep their current colours.

Today ColorProxyController reads its colours from IOptions2D and implements only the HdbZ.Graphic2D colour interface. Through that interface it exposes DimensionLineColor, HdbZColor1 (which returns StudRailBarColor) and HdbZColor2 (which returns StudRailAnchorColor). The Pririra plan factory binds each girder outline's LineColor to colorController.HdbZColor1. Because of that, lattice girders borrow the stud rail bar colour, and there is nothing in the controller that reads LatticeGirdersFDBIIColorOption.

I don't want to add a lattice colour to the HDB-Z interface, because that would tie the Pririra graphics to HDB-Z. Instead I'll give Pririra.Graphic2D its own IColorProxyController with a single LatticeGirdersFDBIIColor property, and have the same controller implement both interfaces. Both interfaces now share the short name IColorProxyController, so I'll drop the Imports of HdbZ.Graphic2D. Every existing Implements clause then has to be namespace-qualified, and the plan factory loses that import as well.

For live updates, the constructor needs another Follow call on LatticeGirdersFDBIIColorOption under the name "LatticeGirdersFDBIIColor". That way PropertyChanged fires under the name the binding watches, and the viewport is redrawn. The getter simply returns the option's value. On the Pririra side, PlanFactory switches its one-way binding to LatticeGirdersFDBIIColor and keeps ForceTargetUpdate, and its summary should say it uses the lattice girder colour. I still need to check that IOptions2D actually exposes LatticeGirdersFDBIIColorOption, and probably also where the Pririra factory gets its colorController, since it must now be cast to the Pririra interface.

A test should check three things. First, that an outline's LineColor matches the lattice option's value. Second, that changing the option raises PropertyChanged for "LatticeGirdersFDBIIColor" and updates the outline. Third, that HdbZColor1 and HdbZColor2 still return the stud rail bar and anchor colours.